In the formation intro tutorial, the highlight moves to the back button about 0.02 s after the auto-formation highlight appears, whether or not the player has saved a formation. The back hole should appear only after the formation is saved, so the player is guided through the steps in order.

Right now OnShowFormationPanel schedules two delayed calls. At 0.24 s one registers the save listener and sets AUTO_FORMATION_HOLE_ID. At 0.26 s the other sets BACK_HOLE_ID. Because of that second timer, the auto-formation hole is replaced almost immediately, and the player barely sees the step they need to act on. The timing is fixed and ignores what the player does. OnChangeFormEnd, the handler that probably runs when the formation is saved, is empty.

I'll remove the 0.26 s call and set the back hole from OnChangeFormEnd, with a short 0.02 s delay so it lands after whatever the save triggers. I'll keep index = FINISH_AUTO_FORMATION set synchronously and update the comments to say there is now only one delayed call. I still need to check that OnChangeFormEnd is the handler registered in the 0.24 s call and that it fires once per save. A test should confirm the auto-formation hole stays until a save happens and the back hole follows shortly after.